Requests to get a single bin location, api/warehouses/{whCode}/binlocations/{id}, do not work. The route template is malformed, so the endpoint never returns the bin. It should return the bin matched by warehouse code and numeric id, and 404 when the bin belongs to another warehouse.

GetBinLocationById is routed with "{id: int}", which has a space between the parameter name and the constraint. Web API's inline constraint parsing probably reads " int" as the constraint name and fails to resolve it. Depending on how route registration handles that, either the controller's routes fail to map or this action never matches. I am only removing the space to give "{id:int}". I am not dropping the constraint, because it keeps non-numeric ids from reaching an int parameter. The lookup behind the route stays the same: it still matches warehouse code and document entry together.

The controller also needs the new WMS API namespaces (BaseInfo, DocumentsServices, Filters) for the new warehouse and put-away services. I import TransactionWMS through an alias, probably to avoid an ambiguous name next to System.Transactions and other CylaLia types. Tests should cover three cases: a GET with a numeric id in the right warehouse returns the bin, the same id under another warehouse code gives 404, and a non-numeric id does not match the route.